PgScaler, GetDetDT and PgExecute each carry their own full copy of the same routine. Each opens a fresh connection from C_Main.PGConStr, builds a command for the given SQL, runs it, and on any exception writes the error and SQL to the log before rethrowing. The three copies differ only in the single call that executes the command. That makes the file long and leaves room for the copies to drift apart when one is fixed and the others are not. I want one shared implementation of this behaviour. Callers must see no change in results, logging or exceptions.

Today PgScaler, GetDetDT and PgExecute each open a PgSqlConnection from C_Main.PGConStr and wrap a PgSqlCommand for _Sql. The only thing that varies is the middle step. PgScaler calls ExecuteScalar and turns null or DBNull into a null string, otherwise returning ToString. GetDetDT loads a DataTable from ExecuteReader. PgExecute returns ExecuteNonQuery. Each one catches Exception, calls WriteLog(e, _Sql) and rethrows with a bare throw. Nearby there is also a variant that runs on a caller-supplied connection _Cn. It has the same catch, log and rethrow, but it does not own the connection, so it is not part of this duplication.

My plan is a private generic helper, RunOnNewCon<T>, that takes the SQL and a Func<PgSqlCommand, T>. It owns the connection, the command, the try/catch and the logging, and returns whatever the delegate returns. Each public method then shrinks to a lambda. I'll keep the null/DBNull check in PgScaler instead of pushing it into the helper, because it is specific to scalars. I also considered folding the _Cn variant in, by taking a connection parameter. That would blur who disposes the connection, so I'll leave that method alone.

Behaviour has to stay identical. The bare throw inside the helper preserves the stack trace as before. WriteLog still receives the same exception and the same SQL. Any exception from inside the delegate, such as a failing ExecuteReader or DataTable.Load, still passes through the helper's catch. The DataTable is fully loaded before the command and connection are disposed, because DT.Load runs inside the lambda. Disposal order is unchanged: command first, then connection. GetDetDR sits between these methods and probably builds on GetDetDT, so it should keep working without edits, but I'll check it. One more point is that the helper needs Func, so the System namespace must already be imported. It probably is, given that DBNull and Exception are already used.

For tests, I want to pin down that PgScaler returns null for a NULL result and the text value otherwise, that GetDetDT returns the expected rows, and that PgExecute returns the affected-row count. Bad SQL should still throw and still leave a log entry carrying the SQL. The existing logging test reads the daily text log file. I'll tidy it to compute that path once and reuse it for both assertions, which changes none of what it checks.